When I reply to a post whose author name or subject contains characters like '&', '=' or '#', the reply page opens with the wrong author or a cut-off subject. The author and subject should reach the reply page intact, whatever text they hold.

Right now appbarReplyBtn_Click builds the NewReply.xaml navigation string by joining vm.Author and vm.Name straight into the query. A subject such as "A & B" ends at the '&' and leaves a stray parameter. A '#' or '?' can also cut the value short. I will wrap both values in HttpUtility.UrlEncode. I leave vm.Id and vm.Type alone, since they are probably numeric. I still need to check that the reply page reads these parameters through NavigationContext.QueryString, which should decode them again. Otherwise '+' or %XX sequences would show up in the UI.

The same pattern turns up in other places: the forum-name links, the ThreadView navigation after posting, and the search and post bodies that used HtmlEncode. I am fixing those alongside this one. A test should cover an author and a subject containing '&', '=' and non-ASCII text, and check that they arrive on the reply page unchanged.